The right-pane status group constructs DeviceGroupTextAndTextBlockParameterViewModel with a parameter plus a boolean. The text-and-text-block component has no constructor that takes those arguments, so this call does not compile. That form needs to work again, showing the value alone, so the group builds and renders.

Today the view model has a constructor taking the parameter alone, which fills the title, unit, number format and bold flag through InitializeVariables. It also has one that takes a description text, the parameter and boldValueText. The caller passes an INumericParameter and true. That true is probably meant as a range flag, and no constructor takes that pair. I add an overload that takes the parameter, a withRangeInformation flag and an optional useConverterInTextBlock, and simply chains to the single-parameter constructor.

Both flags are accepted and ignored, because this component never shows a range and has no converter of its own. I document that rather than pretend to honour them. I avoid mapping the bool onto boldValueText, which would silently turn the value bold. The caller also switches to a different IDeviceStateParameter interface. I still need to check that it derives from INumericParameter. A test should confirm that the two-argument form gives the same title, unit and format as the single-argument form.